Every leaderboard consumer has to dig rank, score and player name out of an entry's raw JSON, and each repeats the rule that the display name wins over the plain name. Entries should carry these values already parsed, so all callers read them the same way.

Today the `LeaderboardEntry(JObject)` constructor only stores the object in `Data`. The leaderboard bridge that builds `RankVO`s reads "rank" and "score" with `Value<int>` and takes "displayName", falling back to "name". Any other reader has to copy that fallback or drift from it. I'll move the parsing into the constructor and set `Rank`, `Score` and `Name` there with the same keys and the same `??` fallback. The bridge then just copies `entry.Rank`, `entry.Score` and `entry.Name`. Keeping `Data` means code that needs other fields still works.

The constructor accepts a null argument and leaves `Data` null, so I guard the parsing. A null entry keeps default values instead of throwing. Tests should check that "displayName" is preferred over "name", that "name" is used when there is no display name, and that rank and score are read. They should also confirm a null object still constructs. Behaviour when "rank" or "score" is missing probably follows `Value<int>` semantics and is worth pinning too.